The window keeps two JSON files in the config folder, its own settings and the terminal memory, and each class carries its own copy of the same serializer options, the same forgiving read that turns a missing or damaged file into defaults, and the same save through a temporary file. The copies can drift apart: a fix to the error handling or the naming policy in one would silently miss the other. I want both files to read and write through one shared path, with exactly the behaviour they have today and the on-disk format unchanged.

Right now Settings and TerminalMemory each declare a private static JsonSerializerOptions with snake_case lower naming, case-insensitive property matching and indented output. Load deserializes the file inside a try that swallows IOException, UnauthorizedAccessException, JsonException and NotSupportedException and falls back to a new instance. If the result is non-null, it replaces any JSON nulls in the text and list fields with defaults. Save creates Paths.Config, writes to path plus ".tmp", then moves that over the real file with overwrite, and ignores IO and access errors. The two copies are identical apart from the type and the defaults.

I am pulling the shared part into an internal static helper in the same namespace, holding one options instance. Its generic Load returns null for a missing or broken file. Its Save does the temp-file write. A common base class would be the other choice the code suggests, but the defaulting of nulls differs per type, and a plain helper keeps both classes sealed with no inheritance. Having Load return null, not a new T, leaves each caller to build its own defaults and to fill its own null fields, so Settings.Load becomes a null check plus the ??= lines it already has, and Save becomes a single call. The helper's Save still creates Paths.Config and not the path's own directory. That is fine while both files live there, but I should keep it in mind. Settings loses its System and System.Text.Json usings and its JsonSerializerOptions field, and TerminalMemory changes the same way.

Tests should pin down the following. A missing file and a malformed file both give default Settings. Null fields such as look come back as "codedark" and target as "downloads". A save followed by a load round-trips with snake_case keys. No ".tmp" file is left behind after a successful save.